The file reader thread dies silently whenever it tries to remove a year, month or day folder that looked empty but received something during the 10 second wait before deletion. The thread ends and nothing reads record files anymore until the service restarts. A folder that gets new content during that pause should simply be kept, with the failed removal noted in the log, and the reader should keep running so the next pass picks up whatever arrived.

The reader loop walks three levels under m_strDirectory: year, month and day. The day folders hold the record files. At each level, if a folder has no children, the loop sleeps 10000 ms and then calls Directory.Delete without recursion. If something was written into the folder during that sleep, Delete throws. Nothing catches it near the call. The comment already says that any exception escapes the while (m_bContinu) loop and ends the thread without logging. So a normal race with whatever writes the records stops all reading.

I could add one broad catch around the whole loop body. That would also swallow unrelated failures and restart the pass from the top, and I'd rather not change that behavior here. The narrower fix is to wrap each of the three Directory.Delete calls, on strState, strFolder and strFolder2, in its own try/catch. The catch logs through svrTelsaCallCenterPhsicalLayer.m_Log.AddExceptionLog with the folder path and the exception message, in the same style as the other log calls. The folder stays in place. On the next pass it is no longer empty, so it gets descended into and read as usual. I'll update both comments so they describe keeping and logging instead of ending the thread. Other exceptions in the loop still escape as before.

A test should create an empty day folder, drop a file into it during the pause, and check three things: the thread is still running, the exception was logged, and the file is read on the next pass. The same check should be repeated at the month and year levels, and a folder that stays empty should still be removed.